The COM interop interfaces in the DSO namespace, such as _Properties and the partition interfaces, describe their type-library flags as bare numeric casts like (short) 0x10d0 and (short) 0x40. Nobody can tell from reading them which flags are meant. The flags should read as named enum values, with identical runtime metadata, so the declarations can be checked against the type library.

Today _Properties carries TypeLibType((short) 0x10d0), and its GetEnumerator carries TypeLibFunc((short) 0x40). The same literals recur on _PartitionLevel, _PartitionDimension, _PartitionMeasure and _Partition. The attributes also accept the TypeLibTypeFlags and TypeLibFuncFlags enums. So I can break 0x10d0 into its bits: 0x1000 FDispatchable, 0x80 FNonExtensible, 0x40 FDual and 0x10 FHidden. I write those as an OR of named members. 0x40 in the function-flag enum is FHidden. The resulting values are bit-for-bit the same, so the emitted metadata does not change. DispIds, member order, the vtable layout and the EnumeratorToEnumVariantMarshaler return marshaling stay untouched, and foreach over the collection still works through DispId -4.

I keep the bit meanings per enum straight. 0x40 means FDual as a type flag but FHidden as a function flag, so a blind textual swap would be wrong. The change only pays off if every interface gets the same treatment. I still need to look at the remaining interfaces for leftover short casts. A useful test reads TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value by reflection and asserts 0x10d0 and 0x40 on these types.